Every screen repeats the same startup steps in its creation code: call the base, set its layout, then collect its view references. The steps are easy to forget or misorder. The tasks screen should only state its layout and keep its own list setup.

Today TasksView derives from BaseActivity<TasksViewModel>. Its OnCreate calls base.OnCreate, then SetContentView with tasks_view, then GetRefs, and only then attaches a RowCommandsAdapter to rvTasks, wiring the checkBox to ViewModel.UpdateStatusCommand. The same three opening steps appear across many screens, such as TaskHistoryView, AddUserFaceView and the password screens. I want one shared base to own them. Each screen should hand over its layout id and nothing more. LoadOnceActivity takes that id through its constructor. That fits, because the layout is fixed per class and a parameterless constructor still exists for Android to create the activity.

The one ordering rule that matters is that the adapter lookup needs the layout already inflated and the references already collected. So I have to check that LoadOnceActivity.OnCreate does both before it returns to the subclass. TaskHistoryView and AddUserFaceView move in the same way. Screens with no extra setup lose their OnCreate entirely. A test should confirm that after creation rvTasks is found with the adapter attached, and that tapping the box still runs UpdateStatusCommand.